The power-notification helper misbehaves when Start and Stop are called more than once. Calling Start twice in quick succession can launch a second worker thread. Calling Start on a helper that is already running subscribes to power notifications again and wakes the thread again, which piles up subscriptions. Stop closes the same handles twice and leaves a stale queue handle behind. Start and Stop should be safe to call in any order and any number of times. There should be one worker thread, one active subscription while running, and clean teardown on stop.

Right now the worker thread creates the manual-reset PtrStartTheThread event itself, at the top of ThreadRun, before it enters its loop. Start treats a non-zero PtrStartTheThread as "a thread already exists." In that case it rebuilds the message queue only if PtrRequestPowerNotify is zero. It then calls sysRequestPowerNotifications and signals the start event every time. Otherwise it builds a new thread and creates the kill, stop and notify events.

Two bugs follow from this. First, there is a window between creating the thread and the thread reaching sysCreateEventW. A second Start call inside that window still sees zero and takes the new-thread branch, so it spawns a second worker. Second, calling Start on a running instance requests notifications again on the existing queue. The earlier PtrRequestPowerNotify is overwritten without being stopped, and the start event is signaled even though nothing is waiting on it. Stop has its own problems. It calls sysStopPowerNotifications and sysCloseMsgQueue, then also calls sysCloseHandle on both MsgQPtr and PtrRequestPowerNotify. Those handles have probably already been released by the two calls before. MsgQPtr is also never cleared, so it still holds the old value.

The fix moves creation of the start event out of ThreadRun. It goes into Start's first-start branch, next to the kill and stop events, so the handle exists before the worker is started. Then the non-zero test on PtrStartTheThread is a real "already started" marker, with no race. The comment describing it has to be updated to match. I also considered adding a separate started flag or a lock. Reusing the existing handle is simpler, though, since the code already relies on it as the marker.

In the restart branch, I use PtrRequestPowerNotify being zero as the sign that the thread is stopped. Only then do I recreate the queue, resubscribe and signal the start event. When Start is called while the helper is running, it does nothing. In Stop, I drop the two extra sysCloseHandle calls and zero MsgQPtr alongside PtrRequestPowerNotify, so both describe a stopped state. The start event stays manual-reset, and the stop loop is still the thing that resets it. I want to check that the stop loop's wait-and-reset still matches when the event now comes from Start. I also want to check that the named-event behavior of CreateEvent doesn't surprise us when Start runs on more than one instance.

Tests should cover several sequences. Two back-to-back Start calls should produce exactly one worker thread. Start then Start should leave a single notification subscription and should not signal the start event a second time. Start, Stop, Start should rebuild the queue, resubscribe and wake the thread. Stop should leave MsgQPtr and PtrRequestPowerNotify at zero without closing either handle twice.